During activation, applying shipment defaults (origin, label format, default shipment type) is a one-off step with its own contract and method name. Callers must special-case it. It should be invoked the same way as the other activation steps so activation code stays uniform.

Today `ActivationShipmentDefaults` implements `IActivationShipmentDefaults`. It exposes `ApplyShipmentDefaults(shipmentTypeCode, origin, setAsDefaultShipmentType = true, …)`, which sets the origin, label format and default shipment type for one shipment type. It is registered as a single instance through `ComponentRegistration`. Because the contract is bespoke, anything driving activation has to know about this type specifically. I'll make it an `ActivationChecker` and rename the method to `Activate`. The behaviour and parameters stay the same, and only the contract and name change. I'm choosing this over keeping the old interface and wrapping it in an adapter, because a wrapper would keep two names for the same step. Since `Activate` is declared plainly with no `override`, `ActivationChecker` is probably an interface, or at least doesn't make this member virtual. I still need to confirm the signature satisfies it.

Every caller of `IActivationShipmentDefaults` or `ApplyShipmentDefaults` has to move to the new contract. I need to check whether the old interface is still referenced anywhere or can go. I also need to confirm the container now resolves this class under `ActivationChecker`, and that it doesn't clash with other registrations for that service. Tests should pin down three things. First, resolution through the new contract works. Second, `Activate` with the default `setAsDefaultShipmentType` still makes the type the default. Third, passing false leaves the existing default alone while the origin and label format are still applied.